The Parameterizer quietly swallows failures. When a visitor throws, or a node type has no registered visitor, Process prints the exception to the console and returns null. Callers that assign the result then overwrite parts of the query tree with null, and the caller never learns anything went wrong. This should stop. Failures should still be logged, but they should reach the caller instead of damaging the query object. Optional nodes that are simply absent should keep working without error.

Today Process looks up a visitor by exact runtime type in the _visitors dictionary. It catches any exception, including the KeyNotFoundException for an unregistered subclass, writes it to the console and returns null. Visitors write results back into the node, as in o.ActionIfTrue = parameterizer.Process(...) or o.Criteria = ... as SearchCriteria. So one failure nulls out a branch, and the tree is later translated as if nothing happened. The translator has the same pattern, returning an empty string on failure, and I'm changing it to rethrow as well, so neither layer hides errors.

The fix is to keep the Console.WriteLine and change return null to a bare throw, which keeps the original stack trace. I'm not wrapping it in a custom exception type, since callers can catch what they already get. Once Process throws, the null guards matter. A null argument probably now surfaces as an exception rather than a quiet null, though that depends on how Process handles a null input, which still needs a look. ProcessIf already skips a missing ActionIfFalse, and only its comment needs updating. ProcessInsert calls Process on ColumnList unconditionally, so it needs the same guard. Other visitors that touch optional children still need a look for the same problem. The doc comments on _visitors and Process must stop promising null.

Tests should check that an unregistered subclass makes Process throw KeyNotFoundException, not return null. They should check that an If with no false branch and an Insert with no column list still process cleanly, and that a failing child leaves its parent's fields unchanged rather than null.